The interface-type classes for the COM interop wrappers set their Iid from hand-typed GUID byte arrays. These are easy to get wrong and can drift from the interface declarations, which breaks QueryInterface. Each Iid should come from the same source as the interface definition itself.

Right now MFAttributesInterfaceType.Iid builds its Guid from a sixteen-byte literal in memory order. The doc comment warns that every byte must match the native identifier exactly. If someone copies a GUID from its hyphenated form and forgets to reverse the first three groups, QueryInterface silently fails to match. The same pattern appears in MFActivateInterfaceType and in the DXGI factory classes. The managed interface types, such as IMFAttributes, probably already carry the identifier through their GUID attribute, so the literal duplicates it.

I'll set Iid to typeof(IMFAttributes).GUID and do the same in the sibling classes. That makes the interface declaration the single source of truth, and I can drop the byte-order warning comments. This assumes each referenced interface really declares the intended GUID, which still needs a check. Without an attribute, Type.GUID does not return the native identifier. A test should assert that each Iid equals the expected native GUID string.